Tidy up two small spots in the miniature file-listing code. The file loop declares a local holding the file name that nothing reads. GetExtension fills a string array with placeholder values that are overwritten straight away. Remove this noise while keeping behaviour exactly as it is.

In the loop over rgFiles, a local String Name is set from fi.Name. The list item is already built directly from fi.Name, and as far as I can tell nothing reads Name, so I can drop the declaration. I should still check the rest of the loop body for any use of Name before removing it. In GetExtension, sep2 starts as an array holding "x3" and "x", but the very next statement replaces it with the result of namefile.Split(sep, 2). Those starting values are never read, so declaring sep2 without an initializer is enough, and the compiler accepts it because it is always assigned before use.

This is cleanup only, and the output must not change. The comment already describes the quirks, and I am leaving them in place. Split with a count of 2 cuts at the first dot only. A name with no dot gives a single element, so indexing [1] throws. A test should confirm that listing and extension results are the same before and after.